The category settings view model carries some small misleading leftovers. A local variable that holds the round-robin option is named as if it were the knock-out option. The schema list is built with a redundant cast, and the confirm command fetches the main window but never uses it. I would like these tidied so the code reads truthfully, with no change to how the dialog behaves.

When a category is set with fewer than 3 or more than 5 people, the setter looks up the ExecutionSchema.RoundRobin entry in ExecutionSchemas and removes it. The local that holds it is called KnockOutOption, which suggests the wrong option is being dropped and uses PascalCase for a local. I'll rename it to roundRobinOption. Only the name changes; the FirstOrDefault lookup and the Remove call stay as they are. In the constructor, the result of Enum.GetValues is already cast to ExecutionSchema[], so the following Cast<ExecutionSchema>() does nothing. I'll drop it and keep the OrderBy on the byte value and the ToList, so the list holds the same values in the same order. In YesCommandExecute, the local main is assigned from App.Current.MainWindow and never read, so I'll delete that line. It is only a property read, so removing it should not change behaviour, although it is worth confirming that nothing depends on it.

A test should check two things. A category whose People.Count is outside 3–5 should leave ExecutionSchemas without RoundRobin, and one with 3 to 5 people should keep it. After construction, the list should contain every ExecutionSchema value sorted by its byte value. Neither result should differ from before this cleanup.